Several admin API behaviours are either wrong or unchecked. A front-end trace sent to the trace endpoint only goes to telemetry, so nothing can be queried from the ActivityLog table afterwards. Changing a tenant's default theme is not confirmed to keep the tenant's capacity. A capacity refresh is not shown to clear a capacity that Power BI no longer reports. The asset listing is not checked for whether a dataset needs an effective identity. I want traces stored in ActivityLog with every field intact, and each of these behaviours covered by a test so it cannot slip back unnoticed.

The admin job tests cover these areas only loosely. J12 calls LogTrace and checks only for a 201, which says nothing about where the trace ends up. Right now TraceRepository passes the data to ICustomTelemetry.TrackTrace and returns a completed task. I am moving it to an insert through IExecuteProcedure into the activity log procedure. J12 has to follow that change and confirm the row is actually there. J11 only compares DefaultThemeId on the tenant that UpdateTenantTheme returns. The asset test only compares the dashboard and dataset names.

For J12 I make the method async. I give it a known TraceId and user id, plus a non-empty ParentId. Then I read the row back from ActivityLog by TraceId. The controller does not wait for the write before returning, so the test polls. It queries up to 51 times, with a 100 ms delay between attempts, and stops once SqlValue returns something other than null. To check every column in one assertion, I join TraceEvent, TraceMessage, ParentId, RequestBody and AuthUserId with CONCAT_WS using a pipe. CONCAT_WS skips NULLs, so a missing ParentId would shift every later field. That is why I set ParentId to "page-1" instead of leaving it empty. RequestBody is stored as JsonConvert output, so the expected text is the compact JSON form of the page dictionary. If the row never appears, row stays null and the equality check fails with a clear message rather than hanging.

J11 has a different concern. A theme update that rewrites the tenant row could wipe columns it doesn't own. There's probably no simple API path here to give a tenant a capacity. So I set CapacityId directly with SQL before the update. Then I assert that the returned tenant has both the new DefaultThemeId and the unchanged CapacityId, compared as one tuple. That pins down that the response comes from the full row, not a partial projection. It still needs a look whether the tenant model and the procedure behind UpdateTenantTheme already return CapacityId. If they don't, they have to be changed as well.

The new capacity test covers stale data. Take a tenant backed by the Power BI fake through PbiTenant. Its workspace presumably has no capacity in that fake. Give the tenant a random CapacityId in the database and call RefreshCapacity. The column should then read as DBNull.Value. The easy mistake in a sync like this is to update only when Power BI reports a capacity, which leaves the old value behind. The assertion distinguishes a stored NULL (DBNull) from a missing row (null). I should check that the refresh path really writes null in that case, not just skips the tenant.

For assets, I extend the tuple assertion to read IsEffectiveIdentityRequired from the first dataset and expect true. That needs the fake dataset to be set up with that flag. It also needs the asset model, and the serialization through JsonConvert and JsonNode, to carry the property. If not, the bool cast on a missing node fails. Those other files need checking.

Beyond the tests, the repository now takes IExecuteProcedure instead of ICustomTelemetry. The DI registration and the activity log procedure and table have to exist and accept these parameters. The table needs a column for each joined field, and the insert statement type passed through SQLConstants has to match.